The survey test that saves an opening and reopens it from Search Records checks too little. It uses a plain door number, leaves only one row in the results, and skips the grid by calling `LoadSurveyDetail(0)` directly. It never checks the door letter, the frame material, the door or hardware notes, or whether the form is actually shown. A fault in reopening the right row, or in loading the door and hardware pages, would go unnoticed. I want this one test to follow what a user does, with a lettered door among several results, and to check every page.

Today `NewOpening` logs in, fills only the facility and door number on DoorExist, and presses Go. The reopen test picks frame type, holes and notes, then moves two pages ahead to set the hinge and thrubolts, and closes. It then searches facility "100" and calls `sr.LoadSurveyDetail(0)` inside the same `Ui.Run`. Only one opening exists, so row 0 can only be that opening. The grid click the user makes is never exercised, and neither is choosing among rows. The assertions cover frame fields, the excessive-material cost, the hinge and its cost, and the thrubolt panel. They say nothing about the door page, the hardware notes, the material, the door label or the form's visibility.

I want this test to carry the whole round trip, so similar checks elsewhere need not repeat it. `NewOpening` gets an optional `alpha` argument that fills `de.txtDoorAplha`; the misspelled name is just what that field is called. It defaults to empty, so other callers probably behave as before, though I should confirm the field starts blank. The test creates 12 with letter B. It then inserts a second opening, door 5 in facility 100, straight through `dalFacilityDA().Insert`. That gives the search more than one row, and the row the test wants is no longer row 0.

To open the row the way a user does, I invoke the protected `OnCellClick` on `dgvSearchedItems` through reflection, with column 7 and row 1. Column 7 should be the Open cell. Row 1 assumes 5 sorts before 12B, which probably depends on how the search orders its results. The comment on that line states this assumption. The search button click moves outside `Ui.Run`, and only the cell click, which opens the form, stays wrapped. This relies on the search itself not showing anything modal; that is worth checking.

On the entry side I add a frame material of "Wood". I set `drNotes` to "warped" on the second page and `HrdNotes` to "loose" on the hardware page. Each page now has a value that must come back. After reopening, I assert `f.Visible` first. Then I check the door text as "12B", which shows the letter was kept and the right row was opened. After that come type, material, holes, hole time, the derived cost "30", all three notes, hinge, hinge cost "240" and thrubolts. The thrubolt cost panel check stays as it is.

A test run should therefore catch four kinds of fault. The first is a click that opens the wrong row or nothing at all. The second is a letter suffix lost on save or load. The third is material or door or hardware notes not restored. The fourth is costs not recomputed on load. Other test files are being trimmed at the same time, so I should check that nothing this test now covers was only covered there. One example is the OpeningTests check that Open fills the survey from a saved lettered opening.